When random output is requested at a non-zero offset, the bytes written at that offset are not the counter encrypted under key A then key B, and earlier bytes of the output buffer get overwritten. Every offset should receive correctly encrypted output and leave the rest of the buffer untouched.

Right now the generator copies RandCnt straight into Rand at i + offset and then calls rijndael.rijndaelEncrypt twice on Rand itself. The rijndael helper only transforms the first 16 bytes of whatever block it is given, in place. With offset 0 that happens to line up. With any other offset, the 16 bytes at the offset keep the plain counter value, and Rand[0..15] gets encrypted a second time, corrupting whatever was there before. Shifting or slicing Rand before encrypting isn't possible with the current helper signature, and changing the helper would affect its other callers.

So I'll build the block in a separate 16-byte buffer, RndA. I'll encrypt it under RandKeyA and then RandKeyB, and only then copy it into Rand at the offset. I still need to check that RndA is at least 16 bytes long and isn't holding state that matters after this point. The counter increment stays where it is, after the counter value has been taken. A test should run a non-zero offset and check two things: the bytes at the offset equal the counter encrypted under key A and then key B, and the bytes before the offset are unchanged. It should also confirm that offset 0 gives the same result as before.